In an elimination duel, the combat phase fails whenever a character has nobody to attack on its side of the opposite front lane. For example, a character at the far end of its own front lane, facing an opponent who stands nearer the middle, has no target that way. Instead of that character simply not attacking, the whole combat step stops with an out-of-range error from the slot conversion. Combat should go ahead in that case: a character without a target does nothing, and every other attack still resolves. We also need a regression test that reproduces this layout.

In elimination combat, each character attacks the opposite front lane. It looks from its own line towards the middle and beyond. `EliminationDuelCalculator.AttackTarget` performs that walk, and it can step past either end of the lane before giving up after 100 steps. On each step it converts an index to a slot with `ConvertIndexToSlotEnum`. That extension currently checks `Enum.IsDefined(typeof(SlotEnum), index)` and throws `ArgumentOutOfRangeException` ("no slot") when the index is not a defined slot. As soon as the walk goes off the field, the conversion throws and the combat step dies with it. The walk's own give-up logic never gets to run.

I want the conversion to stop policing the range and just return `(SlotEnum)index`. The calculator already has a way to end a walk that finds nothing, the 100-step limit. A slot value that maps to no real slot probably comes back as empty when the battlefield is asked about it, so the walk carries on and eventually gives up. The other option would be to put bounds checks inside `AttackTarget` and keep the throw. That means rewriting the targeting walk, which already handles the no-target case on its own terms. The throw in the conversion is what turns a normal "nobody there" into a failure, so removing it is the smaller change and stays closer to how the calculator was written.

The edge case I have to consider is every other caller of `ConvertIndexToSlotEnum`. Some of them may have relied on the exception to catch a bad index early. After this change they would get an undefined enum value instead. I still need to look through those call sites and confirm that each one either passes indices that are always in range or treats an unknown slot as empty. I also need to confirm that looking up an undefined slot on the battlefield really does return nothing rather than failing somewhere further down.

The test file only has `StartPveDuel`, which builds a PVE duel in which both players share one deck of a single card. For this scenario I need an elimination duel with different cards on each side. I will pull the setup into a `CreateDuel(type, myCard, otherCard)` helper that registers the modules, builds the parameter with two separate decks, and creates the duel without starting it. `StartPveDuel` will then call that helper with the same card for both players and keep its existing start-up loop, so the existing PVE test behaves as before.

The new test should reach combat the way the server does, by calling `Duel.ExecuteAction` with `EliminationStartDuel` and then sending end-phase actions, up to 10 of them, until the phase becomes `EliminationCombatPhase`. Next it clears every slot and places exactly two characters. An AsgardianWarrior goes at the far end of my front lane, index 5 of row 1 via `EliminationSlotHelper.GetEliminationSlotEnum`. A ThorThorOdinson goes nearer the middle of the opponent's lane, index 3 of row 2. I will build both characters from cards in each player's hand, using the card data and the duel's enhance table. Ending the phase then runs combat.

The assertions need to show both halves of the outcome. Thor should find nobody, so the warrior stays at 2 hp. The warrior, with attack 1, should still hit Thor, who has 7 hp, leaving Thor at 6. That checks that combat completes rather than throwing, and that the character that does have a target still resolves its attack. The test finishes with `GameSystem.Cleanup()` like the existing one.